Conversion code needs to find text case-insensitively starting part-way through a line, for example Visual Basic keywords written in any case. Today each caller has to guard against the start plus the needle running past the end of the line. A shared helper for this, and one for trimming, is wanted.

The extension class already has IndexOfOrdinal, which returns -1 early when the haystack is shorter than the needle, so callers never reach IndexOf with impossible bounds. There is no equivalent that ignores case and takes a start index, so callers either repeat the bounds check or risk IndexOf throwing when start runs past the string. I'm adding IndexOfIgnoreCase in the same shape: it returns -1 when Length is less than start plus the needle length, and otherwise calls IndexOf with StringComparison.OrdinalIgnoreCase from start. Ordinal matches the existing helper and avoids culture effects on keywords.

The guard only covers starts that are too large. A negative start still throws, and that is worth a test. Tests should also cover a match right at the end of the string, a start that leaves exactly the needle's length, one character less, and mixed-case input. The Trim wrapper just calls the instance Trim, which C# picks over the extension, so it does not recurse. One file now uses "using static Extensions", which is probably how its call sites reach these helpers. Those call sites still need a look.